In the travel cat-selection list, each cat item shows ornament images left over from whichever cat it showed before. This happens when the new cat has fewer ornaments, or none. Each item should show only the current cat's ornaments, so the list doesn't mislead the player.

Right now, when the item is filled for a cat, it fetches that cat's ornament list from OrnamentManager. It then writes into _imgCatOrnaments only for indices up to the smaller of the list count and the slot count. Slots past that point are never touched. If the list is null, nothing is touched at all. So an item that first shows a cat with three ornaments and then one with one keeps two stale images. The current comment even admits that slots past the list length keep their old content.

I'll switch off every slot in _imgCatOrnaments before the null check, and let the existing loop turn on what the current cat needs. Disabling only the trailing slots would also work, but it would need a separate path for a null list. Resetting everything first covers both cases with one simple pass. Ornaments beyond the slot count are still dropped. The loop body probably re-enables a slot only when GetOrnament returns data; that still needs a look. The avatar ornaments in HPopupTravel have the same leftover-slot problem and get the same reset. A test should fill one item with a cat that has many ornaments and then with one that has fewer or none, and check that the unused slots are disabled.